Every place in the universal connector that opens a transaction first casts Cmdb.Default to CmdbBase with "as". This hides the dependency on the concrete class. If the default is ever some other implementation, the cast gives null and the code fails with a confusing null reference. Callers should be able to open a transaction straight from Cmdb.Default.

Right now each data-access block is written as (Cmdb.Default as CmdbBase).GetTransaction(). That covers the manager lookup here, GetResult, and the matching blocks in the sibling connector classes. The "as" cast means GetTransaction is probably reachable only through CmdbBase and not through whatever type Cmdb.Default is declared as. So an unexpected implementation turns into a NullReferenceException at the using statement instead of a clear failure. I'll drop the cast and call Cmdb.Default.GetTransaction() directly.

For that to compile, GetTransaction probably has to be exposed on the type of Cmdb.Default, and I still need to check that. Then I have to find every remaining "as CmdbBase" cast across the project, not just the ones in these files. Each using block still gets the same Transaction t and the same GetDao calls, so the behaviour inside the blocks does not change. A test should confirm that GetResult and the manager lookup still read through a transaction obtained from Cmdb.Default.